The Gun script names its fields `op` and `a`, which gives no clue that they hold the gun's starting position and the per-frame rise amount. Other scripts have similar cryptic names. Rename them to descriptive ones so the recoil logic is easy to read, with behaviour unchanged.

In Start, Gun records its starting position in `op`. It also scales `a`, which starts at 0.3f, by Self08_GameInformation.ScaleOff. In Update, while the y position is below 0 the gun moves up by `a` each frame. Once y is at or above 0 it snaps back to `op`. The logic is fine, but `op` and `a` force a reader to trace the code to learn what they mean. I'll rename them to `startPos` and `step` and update the comment that refers to "a". I'm deliberately not touching the threshold, the scaling or the snap-back, so this stays a pure rename.

The same cleanup goes elsewhere. In the missile's flak branch, the misspelled `dictance` becomes `distance`. In the mission controller, `num` and `j` become `parts` and `number`. Both fields are private and unserialized, so no inspector values or outside references should break, though a project-wide search is worth doing. Any test only needs to confirm that gun movement, missile flak placement and mission activation behave exactly as before.